The validation that returns error 42 (only I-shaped beams may be skewed or sloped) is a dense tangle of negations with non-short-circuiting `&` and `|`. It is hard to check by eye. It should state the same rule plainly, so future edits don't quietly break it.

The current check reads `!(Math.Abs(SkewAngle) < 1)` and pairs the terms with `&` and `|`. So `MatchesShape` runs for both angles even when the first comparison already decides the result. Worked through, the rule is this: a beam that is not an I shape, in practice a channel since check 41 already passed, is rejected when the absolute skew or slope angle is 1 or more. An I beam with a nonzero angle passes. I keep that grouping intact and only make it legible. I turn the negated less-than into `>= 1` and use `&&` and `||` so evaluation short-circuits. That should not matter as long as `MatchesShape` has no side effects, which is probably the case.

One edge case differs. For a NaN angle, `!(x < 1)` is true but `x >= 1` is false. So a NaN skew or slope on a channel no longer yields 42. I should check whether NaN can reach this point. A test should pin down a channel at angles just below and at 1, an I beam with a large angle, and zero angles.